On the application settings page, the custom audio device type is not actually selected in the audio dropdown. It should appear as the chosen entry, matching the OS variant (Vista or XP), so the settings page reflects the user's real audio configuration.

SelCustomedItem picks between CUSTOM_IF_TEXT_VISTA and CUSTOM_IF_TEXT_XP based on appPref.getVistaOS() and assigns that string to audio_ddb.SelectedText. Assuming audio_ddb is a WinForms ComboBox or something similar, SelectedText is the highlighted portion of the editable text area. Setting it replaces or inserts text in the edit box. It does not move the selection to a list entry. So SelectedIndex and SelectedItem probably stay unchanged, and any handler that reacts to selection changes never fires. The method's own comment describes this wrong behaviour as "allocated to selected text", so I'm correcting the comment too.

My plan is to assign the string to SelectedItem instead. That locates the matching entry and selects it. I prefer this over looking up an index, because the same constants are probably what the list was populated with. That needs a check, because if the items don't match exactly, SelectedItem silently leaves the selection alone. A test should confirm that after the call, SelectedItem equals the right constant for both the Vista and the XP case.